Every device manager reports disconnects with its own reason values. One uses kEH-prefixed names, another uses e-prefixed names, another uses its own user-requested and device-removed names, and the TIMP handler uses the reasons from the Common enum. Application code that listens for DeviceDisconnected has to know which manager it is talking to before it can tell a user disconnect from a communications error or a firmware restart. The TIMP handler should report its disconnects with the same shared protocol reason set the other managers are moving to, and the meaning of each existing disconnect path should stay the same.

Today `TimpDeviceHandler.DisconnectFromDevice` takes a `Common.EDisconnectReason`, with `UserDisconnect` as the default. The handler uses it in these places:
- Teardown during dispose passes `ApplicationClosing`.
- `CancelSystemResetWait` and the progress path guarded by `_Disconnecting` pass `UserDisconnect`.
- A device removal, a failed command translation, or a failed PLink device-info translation passes `CommunicationsError`.
- A device change while a firmware update is running passes `FirmWareDone`.
- A refused `_Connection.Connect()` passes `FailedToConnect`.
- A rejected login, or an error while still in `EOnlineStateMachine.Authenticating`, passes `FailedAuthentication`.

Each of these reasons flows out to listeners in the Common vocabulary.

The problem is that this vocabulary is one of several. The Torvito manager, the BusinessModels layer and the BMA360Dante manager each had their own names. These are now being folded into one shared `EDisconnectReason` whose members are Normal, RestartDevice, IncompatibleDeviceType, CommunicationsError, FailedAuthentication, InitialConnectFailed, FirmwareUpdateCompleted and others. I take that to be the `DmsProtocol_V1` enum, but I should confirm the namespace before relying on it. If TIMP stays on the Common enum, it is the odd one out, and consumers still need a per-manager translation.

I could keep the Common enum inside the handler and translate at the point where the event is raised. That keeps a second mapping table alive that can drift from the shared one, and it hides which reason was actually chosen at each call site. Changing the parameter type and the default to the protocol enum is simpler, and it matches what the sibling managers do.

The per-site mapping is mostly direct:
- `UserDisconnect` becomes `Normal`.
- `CommunicationsError` and `FailedAuthentication` keep their names.
- `FailedToConnect` becomes `InitialConnectFailed`.
- `FirmWareDone` becomes `FirmwareUpdateCompleted`. Torvito uses the same member for its firmware-restart disconnect, so that lines up.

The harder one is `ApplicationClosing`. I intend to use `CommManagerShutdown`, but I still need to check that this member exists in the protocol enum. If it doesn't, I have to decide whether to add it or pick an existing value. The comment above the dispose call still says `ApplicationClosing`, so it needs a look.

Integer values change as well. `CommunicationsError` is 5 in the shared enum. Anything that casts the reason to an int, persists it, or compares it numerically needs checking. The same goes for any branch inside `DisconnectFromDevice` itself that tests the reason, for example a firmware-specific path like Torvito's. That branch must test the new member, or the firmware case will silently fall into the full teardown.

Beyond this class, a few things need to move together:
- The `DisconnectFromDevice` signature on `IDeviceHandler`, if it declares one, must match.
- Whatever event-args type carries the reason to `DeviceDisconnected` must use the protocol enum.
- External callers that pass `Common.EDisconnectReason` values into the handler need updating.
- Once nothing references the Common enum, it may be removable, though that is a separate decision.

Tests should pin down the reason each path emits:
- Disposing the handler reports the shutdown reason.
- Calling `CancelSystemResetWait`, or disconnecting with no argument, reports `Normal`.
- A refused connect reports `InitialConnectFailed`.
- A device-change event outside firmware update with `Arrival` false reports `CommunicationsError`.
- The same event path during a firmware update reports `FirmwareUpdateCompleted`.
- A failed login reports `FailedAuthentication`.
- A translation failure reports `CommunicationsError`.

It is also worth asserting that `_Disconnecting` still prevents a second, repeated disconnect.